ContainsVariation only matches when callers give full variant names such as "PTM.TransientNoiseReduction.Medium". Callers that check a program's variants by their short names, like "Medium" or "On", never match, so the registers that depend on those variants get the wrong values. The check should accept the short names.

Right now ContainsVariation takes the program's variants from Variants(...) and tests each one with PTMVariants.Contains. A variant is a full name that carries its variation's prefix. A caller that already names the variation in PTMVariation and passes only the short names therefore never gets true. This affects mappings where a register's value depends on whether the program has a given variant, such as the noise-suppression ones. Rather than make every caller repeat the variation name, I strip it in one place: I split each variant with PtmStructure.Split and compare its Value with PTMVariants. I also update the summary to say the names come without the variation's.

Split may return null for a name it can't parse, so I use ?.Value. That variant then simply doesn't match, as long as no caller passes null. SafeContainsVariation probably delegates here, so it should pick up the same semantics, but that needs a look. I should also check for existing callers that pass full names, since those would stop matching. A first-fit test should pin down the behaviour: a model with a NoiseSuppression unit should get the register values its program's variants map to.